After game over and Restart, the new level's helicopter does not fire the way a fresh one should, because its gun state carries over from the previous game. Each helicopter should hold fire for waitTime seconds after appearing and then keep firing at its regular interval.

The gun controller keeps isWait and isFire as statics, so they survive a level load. Whatever values the last helicopter left, such as a pending shot or a finished wait, the next one inherits. Nothing resets them when a helicopter spawns. I also don't see isFire being re-armed where a shot finishes, after the bullet is hidden and moved back above heliMuzzelFlash. So firing probably depends on state that happens to be left over. I'll make Start a coroutine. It clears isWait, sets isFire true, waits waitTime, then sets isWait true. I'll also set isFire back to true at the end of the shot routine so the next shot can be taken.

Resetting in Start, not in a scene-load hook, keeps the reset tied to each helicopter's own lifetime. The instance fields stay as they are. I still need to check how Update gates on these flags and whether anything else writes them.

Tests should check four things. There is no bullet before waitTime. Hits come at the regular spacing and each one lowers health. After Restart, the new helicopter hits again. A helicopter that has been shot down must stop firing.